Three things go wrong in the painting flow. First, when the last face is painted, the brush vanishes while it is still held, and the mouse pointer stays hidden afterwards. Second, after the painting scene is reloaded, watching a rewarded video throws a MissingReferenceException, because dialogs from the earlier scene still react to the reward. Third, the capture image should be saved inside the persistent data folder, not in a path glued onto the folder name. Each of these should work correctly.

In DragTools, once the final face_painting reaches full colour, the brush calls Destroy on itself and then StartParticles. The player is still holding it at that moment, so OnMouseUp never fires, and its release logic never runs. That release logic probably includes showing the cursor again, which would explain the pointer staying hidden. I could set Cursor.visible directly just before the Destroy call. Calling OnMouseUp there is better, because it runs the whole release path and not just one piece of it. The painting test should then assert that Cursor.visible is true after the scene completes.

RewardedVideo adds onRewardedVideoCompleted to the static ConsoliAds.onRewardedVideoAdCompletedEvent in Start and never removes it. After a scene reload, the destroyed instance stays subscribed, and its handler touches objects that no longer exist. A null check inside the handler would hide the error but leave the stale subscriptions piling up. Unsubscribing in OnDestroy fixes the cause. The test should reload Painting_Scene, send the reward, and check two things: no MissingReferenceException appears, and only one packet is awarded. Finally, the capture test should build its expected path with Path.Combine. I still need to check that the capture code writes the file to that same path.